The bots snap to face their target almost immediately, and the longer the game runs, the more abrupt it gets. They also damage the player whenever their raycast hits anything within weapon range, even a wall or an object. Turning should stay smooth, and only real hits on the player should count.

VeryHighQualityBot turns with Quaternion.Slerp and passes Time.time * damping as the interpolation factor. Time.time is the seconds since startup. After a few seconds the product is well above 1, so Slerp clamps and the bot jumps straight to the target rotation. The fix is to scale by Time.deltaTime. That gives the usual frame-rate-aware smoothing that eases toward the target. damping keeps growing by speed each time this runs, so the turn still tightens over time, but without depending on wall-clock time. veryHighQualityVartija has the same Slerp line and needs the same fix.

The shooting check calls Physics.Raycast without a hit output. That means any collider within aseenKantama counts, and hudi.updateHP(aseDamage) fires even when the bot hits a wall. I'll use the overload with out RaycastHit and require info.transform.CompareTag("Player"). This assumes the player object, or the collider's transform, carries the "Player" tag, which I still need to check. If the tag sits on a parent, CompareTag on a child collider would fail. A test should confirm that an obstacle between bot and player blocks the damage, and that the bot's rotation doesn't snap late in a session.